The session-persistence code in the CommandCenter analytics layer is hard to read and review. Locals carry meaningless names like `num`, `num2`, `array`, `b2` and `bytes2`, and several methods store a value in a temporary only to return it on the next line. Anyone checking the session file format, or that save and load agree, has to decode every variable first. Please make these methods read clearly. Session files already on disk must still load, new files must keep the same layout, and corrupted files must still be rejected the same way.

`SaveSession` turns the JSON string into UTF-8 bytes and builds a buffer from the key bytes followed by those payload bytes. It hashes the buffer with SHA1 and writes four fields with a `BinaryWriter`: hash length, hash, payload length, payload. `LoadSession` reads the same four fields, rebuilds the buffer the same way, compares hashes with `ArraysAreEqual`, and throws `IOException("Data is corrupted")` on a mismatch. Otherwise it decodes the payload. The logic is sound. The problem is the names: `a`, `b`, `b2`, `count2`, `num`, `array`, `value`, plus an offset `num` that is always zero and a length `num2` that is just `bytes.Length`. You have to trace the code to see that the fourth field is the payload and the second is the stored hash.

I'm going to keep every operation and its order and mainly rename. Save and load both get `keyBytes`, `payload` and `hashedBuffer`, which makes it plain that the two sides build the same buffer. Load reads into `hashLength`, `storedHash`, `payloadLength` and `payload`, and compares against `computedHash`. I'm dropping the zero offset and the duplicate length and using `0` and `payload.Length` directly. That produces the same bytes and removes the suggestion that a slice might be written. I also considered pulling the buffer-and-hash step into a shared helper, since both methods repeat it. I'm leaving that for now because I want this to be a pure readability pass where each method can be checked against its old form. A helper is an easy next step.

The branch in `LoadSession` that finds the last `/` and calls `path.Substring` without using the result is unclear. It has no effect on the return value or the exception. I'm renaming `num` to `lastSlash` and leaving the branch as it is rather than guessing at its purpose. Some simpler cases also apply: `GetSaveDataPathSession` and the method that loads the highest-numbered session each assigned a temporary just to return it, so I'm returning the expression directly. The existing comment about the index being -1 when nothing is saved still describes the behaviour correctly, since that path doesn't change.

The same kind of cleanup goes into the neighbouring CommandCenter classes. `LogEventWithSeveralParameters` switches to the `Split(char)` overload with `keys` and `values`. `getSystemOSVersion` and `getSystemPlatform` iterate `operatingSystem` directly into `version` and `platform`. `AndroidUtility.getVersion` names its Java objects `unityUtility`, `unityPlayer` and `currentActivity` and passes the activity as a params argument. In `CommandCenterNet` the call becomes `Debug.Log`. That file probably already imports `UnityEngine`, but I still need to confirm that no other `Debug` type, such as `System.Diagnostics`, is imported there and makes the name ambiguous.

A few edge cases matter. The `BinaryWriter` overloads have to stay the same: the hash length and payload length are written as `int` through `Write(int)`, and the payload through `Write(byte[], int, int)`. That keeps the layout readable by `ReadInt32` and `ReadBytes`. An empty `dataString` should still give a zero-length payload that round-trips. `FileMode.Create` still overwrites an existing file. The load side's handling of its `BinaryReader` and `FileStream` stays as before.

Tests should cover a round trip through `SaveSession` and `LoadSession` for ordinary JSON, for multi-byte UTF-8 text, and for an empty string. They should load a file written by the current code to prove the format didn't change. They should flip one byte in a saved file's payload and expect `IOException` with "Data is corrupted". On the other side, a check that `LogEventWithSeveralParameters` still pairs keys and values by position would cover the `Split` change.